After the user's data is cleared, for example on logout or when switching accounts, opening the chat does not fetch the channels again. Previously loaded channels still count as loaded, so messages can be stale or missing. Reopening the chat should list every channel afresh.

MessageManager keeps a loadedChannels collection, which probably lets it skip listing a channel it already fetched. The code that unsubscribes every pusher channel and clears subscribedChannels leaves loadedChannels as it is. So once nothing is being heard any more, the manager still believes those channels are current. I will add a small internal method on MessageManager that clears loadedChannels, and call it from that unsubscribe routine right after subscribedChannels.Clear(). That ties the reset to the moment subscriptions end. The alternative is to clear the set from each logout path separately, which is easy to miss.

I am also rewriting listAllianceMessagesFromServer so the channel name is built in a plain if block. Behaviour stays the same: it is null when AllianceId is 0, otherwise "alliance-" plus the id. A test should log out, log back in, open the chat, and check that the alliance, private and system messages are requested again.